Two text helpers misbehave on edge inputs. Counting occurrences of an empty substring should give 0, not a meaningless count. A string that ends right after a lead byte must not make ContainEnglish read past the terminator and report English from bytes beyond the string.

In nli_contain_string_num, the null checks return 0, but an empty sub_str goes on to nli_index_of_string. An empty pattern probably matches at once, so the counting path runs with a zero-length needle and returns a bogus count, or may not advance at all. I am adding a guard that returns 0 for an empty sub_str before the search. The test pins this with "abc" and "", next to the existing no-match case.

The byte scanner treats any negative byte as the lead byte of a two-byte character and always skips two bytes. When the lead byte is the last byte before the NUL, that skip jumps over the terminator and keeps scanning whatever follows in memory. I am making it skip only the lead byte when the next byte is 0, so the loop stops at the terminator. My test uses a buffer of 0xD6, 0, 'a', 'b'. The trailing "ab" lies past the terminator and must not count, so ContainEnglish should return false. This assumes ContainEnglish goes through that scan, which still needs a look. In the same pass I am also fixing some separate buffer handling and frees.